Printing a document for a transaction whose branch number no longer matches any branch in the loaded branch list crashes with a null reference when the branch name is read. The document should still print, falling back to the active branch's name.

Today, when there is a transaction in progress, `succ` comes from `LstSuccursales.Find` matched on `transactionEnCours.IdSuccursale`. When there is none, `succ` is `SuccursaleActive`. If the find comes back empty, `succ` stays null and the later read of `succ.nom` throws, so printing fails. That happens when a transaction points to a branch that was deleted or was never loaded. Since the address, city, phone, web site and province already come from `SuccursaleActive`, falling back to it for the name keeps the header consistent. It also avoids inventing a placeholder name or skipping the header.

The simplest fix is a null check right after the branch is chosen, assigning `SuccursaleActive` in that case. If `SuccursaleActive` is itself null, the fallback probably doesn't help; I'm leaving that as is. I'll update the comment to describe the fallback. A test should print with a transaction whose `IdSuccursale` matches no entry and check that the active branch's name appears and no exception is thrown.